The segment direction options for `LineSeg` have piled up under many overlapping names (INCREASING, Outward, LeftBottom, AlongDirection, LeftToRight and others), and some say nothing about which way the segment actually ends up pointing. I want them reduced to two clearly named directions so callers can tell at a glance how `SetDirection` orders a segment's ends. Existing geometry results must not change.

This file calls `SetDirection(LineSeg.Direction.INCREASING)` in two places. When building `combinedNailingSupportRegion`, it orients both edges the same way so that adding ref0, ref1, par1, par0 walks round the ring without crossing. When combining nailing lines, it orients both centre lines the same way so that a shared end point means they meet end to end rather than overlap. In both cases what matters is that the two segments share one direction. The exact direction matters less, but each call still has to keep the ordering it has today. I believe INCREASING behaves as the left-below-to-right-above ordering, so both calls should become `LeftBelowToRightAbove`. I should confirm that against the `SetDirection` implementation rather than trust the old name.

Once the old enum members are gone, every caller across the solution has to be updated, and the compiler will flag any I miss. For each call I need to choose the new name from what the old member actually did, not from what it was called. `LeftToRight` in particular needs a careful look, because its swap condition suggests the name does not match its behaviour. Tests should check that the support-region polygon is non-self-intersecting for parallel edges given in opposite orders, including vertical and horizontal edges where the tie-break applies. They should also check that collinear nailing lines sharing an end point still combine.